Items granted by time-limited activity replies ("bd") and by tree replies are each parsed by a separate copy of nearly the same code. The activity copy ignores the list form that the tree copy accepts. Both treat the server's "n" as the count received and add a single item to the bag, but "n" is now the item's current count. As a result, the bag and the "count name" reward text can be wrong. Both places should handle item rewards the same, correct way.

Right now `AddRewards` gathers the "bd" entries itself. It takes either a single `{i, idx}` Hashtable or the Hashtable values of a table. It calls `BagMgr.i.AddItem(itemId, idx)` once per entry and formats `LocalLang.ITEM_NUM` with "n", defaulting to 1. Unlike the tree manager's `AddItems`, it skips an ArrayList payload. Apart from that, the two copies match. Since the server's "n" is the item's count now, not the amount handed out, both copies probably misstate what came in. They also may not leave the bag holding that count. Fixing this twice would keep the copies drifting apart, so I want one bag-level routine, `BagMgr.i.AddItems(object)`. It accepts a single item, a table or a list, applies "n" as the current count, and returns the "count name" text.

`AddRewards` then shrinks to one call for "bd". The "md" and "upda" handling that follows is untouched. The tree manager's `AddItems` becomes a thin key check around the same call. Other callers of `AddItem` that read "bd" probably need a look too. Edge cases the routine must cover are a missing "n", an empty id, an unknown item with no `StdItem` (it falls back to the id in the text), and non-Hashtable list elements. A test should check that a single item, a table and a list each set the bag to "n" and produce the matching text.